Every parlour booth builder repeats the same setup: the game root, a menu camera, a camera-positions parent with two spots, and a sound list whose every field gets a clip by name. Baseball and cricket carry identical copies. The shared setup should live in one place, so a new booth or a change to camera placement touches one spot and the booths cannot drift apart.

Right now BaseballBooth.Build adds a ParlourGameBaseball under the parlour at the origin. It then sets MenuCamera and CameraPositionParent, places Spot0 and Spot1, adds a BaseballSoundList, and reflects over its fields to assign Kit.Clip(field.Name) to each. CricketBooth does the same thing with ParlourGameCricket and CKSoundList, using the same camera offsets. I'll add a generic builder in Kit that takes the game type and the sound-list type. Both need type parameters because the sound lists are distinct classes and the fields are found by reflection. T is constrained to ParlourGame so MenuCamera and CameraPositionParent can be set, and TSounds to Component so it can be added.

The sound object's name comes from typeof(TSounds).Name. For these two booths that gives the same names as the old literals, "BaseballSoundList" and "CKSoundList". Each Build keeps `booth = game.transform` for the rest of its layout. A test should check that each booth still ends up with a MenuCamera, a CameraPositions child holding Spot0 and Spot1, and a sound list with every field non-null.